ObservableTimer and the other timer- and delay-driven code still rely on the old Rx dispatcher extension for delivering ticks back to the caller's thread. That extension doesn't fit the newer Reactive Extensions packages the project is moving to. Ticks should still arrive on the thread that subscribes, usually the WinForms UI thread, so controls can be touched safely.

Today Subscribe in ObservableTimer hands back Timer.ObserveOnDispatcher().Subscribe(observer), so each tick is marshalled through the dispatcher of whatever thread subscribes. The project is a WinForms app, and the namespaces are moving to System.Reactive.Linq and System.Reactive.Subjects. That makes a dispatcher-based hop the wrong fit. The natural replacement is ObserveOn(SynchronizationContext.Current), captured at subscribe time. On a WinForms UI thread that is the form's context, so observers still run on the UI thread.

One edge case is a subscription from a thread with no synchronization context. Current is then null, and ObserveOn will probably throw rather than quietly falling back, so I want callers to subscribe from the UI thread. The same swap is needed at every other ObserveOnDispatcher call site: the schedule timer, the one-minute load timer, the thumbnail loader, the status-text clearers and the IP trace queue. Each of those files also needs the new using. A test should subscribe under a known context and check that ticks arrive through it.